The service's code still targets the old Entity Framework namespaces that shipped inside System.Data, and these go away once the data models move to the EF6 package. Move it to the EF6 namespaces so it builds against the new models. There is also a bug to fix: when an entity's file is replaced with a shorter upload, bytes from the old file stay at its end.

This stream-provider class imports System.Data.EntityClient, holds a System.Data.Objects.ObjectContext, and checks System.Data.EntityState.Unchanged after saving to decide whether to copy the temp file into place. Once the contexts become DbContext classes from the EF6 package, those types live under System.Data.Entity.Core.EntityClient, System.Data.Entity.Core.Objects and System.Data.Entity. Renaming them to those namespaces keeps the ObjectStateManager lookup of m_cachedEntity working unchanged, so I leave the logic alone. The other service files need the same namespace renames. A DbContext probably only reaches its ObjectContext through IObjectContextAdapter, and how m_objectContext gets set still needs a look.

The write path opens the entity file with FileMode.OpenOrCreate. That mode does not truncate, so a shorter new upload leaves the tail of the old bytes behind. FileMode.Create truncates an existing file and creates a missing one, so it covers both cases. The sibling provider opens the same kind of stream and needs the same fix. A test should write a long payload, then a shorter one, and assert that the file holds only the shorter content.